Creating assemblies for walls identical to a selection can handle the same wall more than once. This happens when the selection holds several walls that share one profile. Each selected wall finds the others' identical matches, and the filter only drops walls that are already selected. So an unselected wall that matches more than one selected host gets added again. Every identical wall, selected or found, should reach assembly creation exactly once. Otherwise duplicate work or duplicate assemblies may follow.

The host loop works through the selected hosts. For each non-unique frame it calls FrameHostSameProfileFinder.GetSimmilarHosts with the identical-options and then filters the results against `hosts`, the selected set. The comment there already admits the gap: a wall identical to more than one selected host can still be added more than once. With two identical selected walls and a third identical one, the first pass adds the third wall. The second pass finds it again. Since it isn't in `hosts`, it goes into `simmilarHosts` and `directFrameHostsToProcess` a second time.

The simplest fix is to filter against the growing `simmilarHosts` list rather than `hosts`. That list accumulates every host found so far, and the check runs before each AddRange, so later iterations see earlier additions. A HashSet of ids is an alternative, but the existing list check keeps the change local. That check only covers selected hosts too if `simmilarHosts` starts out holding the selection. It probably does, given how the rest of the method is built, but I need to confirm it. Otherwise selected walls could come back in. The comment also needs rewording so it matches the new behaviour.

The test should use a model with three identical walls. Two are selected and one is framed, and identical framing is propagated, presumably through SimilarHostUpdater, so all three carry the same frame. Then AssemblyCreatorForSimmilar.CreateAssemblyForSimilar runs with a delegate that captures the WallAndFrames list it receives. The test should assert that the captured parent host ids, ordered, are exactly the three wall ids. An equality on the full sequence catches both a missing wall and a duplicated one.